The EBICS job no longer builds. Its compiled parts still call older-generation members and import namespaces that are written against an API the project no longer has. The compiled parts should rely only on current members, so the project builds and the sequence-number check still finishes correctly.

The method in this file returns `str` at its end. That path is reached when no mismatch was reported, which includes the case where no session matches the type. Just before returning, it awaits `UpdateUbsSeqStatisticUnExpected(receivedSeqNumber)`. That helper belongs to the older generation of `EbicsStandardob`: the old `GenericUpload` called it too, and those members now move into a file the csproj leaves out. I could bring the old helper back, but it depends on things like `Globals` and `ProtocolFmt`, which stand nowhere in the project. So I call `ResetSession(receivedSeqNumber)` on the current side instead. I still need to confirm that its signature takes the received sequence number and can be awaited.

I keep the return value and the rest of the method as they are. The comment saying that sessions changed in the loop are not saved on this path stays accurate, because I am not touching that behaviour. The imports of `Interfaces.Ops` and `Jobs.Ebics.Request` are probably used only by the older code, so they go once I have checked that nothing left in this file needs them. A test should check two things. When no mismatch is reported, `ResetSession` must get the received sequence number and `str` must come back unchanged. The same must hold when no session matches the type.